Column labels on storey load drawings are sometimes placed on the wrong side of the column. When a vertical bar's up vector is rotated clockwise from the X axis, the offset is turned the opposite way. Labels also drift when the same bar is drawn again. Labels must follow each column's real orientation and stay stable across repeated calls.

The method works out the rotation angle as Atan2 of the length of the cross product of the up vector and the X axis, against their dot product. A length is never negative, so the angle always falls between 0 and π, and the direction of the rotation is lost. A column turned by −θ comes out at +θ, and its physical alignment offset lands mirrored. I want a signed angle. With the up vector lying in the XY plane, the Z component of X×u is exactly |u|·sin of the signed angle from X to u. Atan2 of that Z and the dot product gives −π to π. The operand order matters: X×u, not u×X, or the sign flips. The comment needs the same fix.

Second issue: halfHeight is taken from PhysicalAlignment and rotated directly. If Rotate changes the point in place, which the DeepCopy on Placement hints at, the stored alignment is corrupted on every call. So I rotate a DeepCopy, cast to Point2D. A test should cover a negative angle, a positive angle and ±π, and check that PhysicalAlignment is unchanged after two calls.